The WithEvents property setters across the forms (AboutBox1's OKButton and others) store their event delegate in a local called value2. That name is unclear and easily confused with the setter's value parameter. Readers want the local named for what it holds, with unchanged behaviour.

In AboutBox1, the OKButton setter builds a fresh EventHandler for OKButton_Click. If the current _OKButton is non-null, it detaches that delegate from the old button's Click. It then stores value and, if that is non-null, attaches the delegate to the new button. Delegate equality lets a newly created delegate remove one added earlier, so this works. The only problem is the local's name. "value2" sits right next to the setter's own value and suggests a second copy of the incoming control rather than a handler. I'm renaming it to handler, which says what it is.

I'm only renaming. The logic stays as it is, including the null checks, the ordering and the Synchronized attribute. The same pattern appears in Form1's Timer1 Tick setter, Form3's Button1 setter and the WindowsApplication1 form's button and label setters, so I'm renaming it there too for consistency. Behaviour doesn't change. Any existing check should still pass: reassigning the property moves the Click wiring, and setting it to null leaves the old control unwired.